Creating an item can read the price and quantity wrong depending on the machine's regional settings. The price only comes out right when the current culture uses a comma as its decimal separator. The quantity is parsed with the current culture as it is. Users should be able to type either "12,5" or "12.5" in both fields and get 12.5 on any machine, so that items are not saved with wrong values.

Right now the create-item call turns every dot in tePrice.Text into a comma and then calls decimal.Parse with the current culture. That only works on machines whose culture reads the comma as the decimal separator. On a culture that uses a dot and treats the comma as a group separator, "12.5" probably parses as 125. The quantity from teQuantity.Text gets no normalisation at all, so it depends fully on the machine's culture.

I'll flip the idea around. I'll normalise commas to dots and parse both fields with CultureInfo.InvariantCulture, so the result no longer depends on the culture. I'll also add the System.Globalization import. The empty-quantity fallback to 0 stays, and I'll update the comment to match. One edge case: a value with thousands grouping, such as "1.234,5", becomes "1.234.5" and now fails to parse. I accept that for simple price and quantity entry. A test should check that "12,5" and "12.5" both give 12.5 for price and quantity under both a comma culture and a dot culture.